The MainForm helper code carries banner comments like "--- PROFESSIONAL UI FACTORY: ... ---" above each helper method. They add nothing beyond the method names, sound like marketing, and clutter the code. Nearby comments elsewhere have drifted out of date, pointing at stale line numbers or old report names. The wanted outcome is source comments that only explain behaviour a reader couldn't infer, and that stay accurate.

This part of MainForm has a decorative header above each static helper. The helpers are CreateActionButton, AttachRightClickContextMenu, CreateStandardGrid, SetNumericValueSafe and the OnKeyDown override. The headers only restate what the method names already say, sometimes with loose wording like "Sleek Enterprise flat". The useful comments sit inside the bodies: how the style set is chosen from the caption's first word, that the grid is read-only with single whole-row selection, and that NumericUpDown.Value throws outside Minimum..Maximum. Those stay exactly as they are. I am deleting only the banners, not rewriting them into shorter summaries, because a summary would just duplicate the signature.

This belongs with a wider comment cleanup. The invoice model's "BUSINESS METRICS LOGIC" banner goes the same way. Comments that cite fixed line numbers like "at 430 and 540" are being reworded to point at the handler and the save path. The report branch labels need to match what the branches actually build, which is the tax/discounts/shipping and credit limit reports. No behaviour changes, so nothing new needs testing. A build is enough to confirm that no code was touched by accident.